The grade field on the per-stage clear record is still called MapResult. That repeats the map prefix already carried by its type, and it sits oddly beside the record's other fields. We want it renamed across the game. Every place that reads or writes a stage's grade should use the new name: the result screen, gameplay UI, mission select and marks, title screen, map control, relic lookup, save/load and the battle tests. Nothing else should change. Grading, unlocks, relic bonuses and saved files must behave exactly as before.

The result screen grades a finished run from the remaining HP share and the play time. At least 75% within 300 s gives SS and skill level 3. At least 50% within 600 s gives S and level 2. Anything else is A, and a failure is F. The run's own grade goes into m_ecTryResult for the reward popup. The stored record keeps the better of this run and the earlier `result`, except that a new record on a replay with an earlier F is forced back to F. All of this reads and writes the grade field on stClearMapInfo. Renaming that field is purely mechanical, and none of this logic should move.

I'm doing a straight rename rather than adding a property that aliases the old name. Callers use it as a public field, even assigning it on a record fetched from the map in the title screen. An alias would leave two names for one value, which defeats the point. This means every user has to change together: the stClearMapInfo declaration, CResultUI, CGamePlayUI's auto-fire unlock check, CChildSelectMissionUI, CTitleUI, CMapControl's reset, CChildMissionMarkUI, CCharacter's relic table lookup, CFileControl load and save, and BattleTests. Other references probably remain and still need a look, and the compiler will flag any that are missed.

One trap: CResultUI already has a local called `result` that holds the earlier grade. After the rename, `result` and `clear.result` sit side by side in the comparisons. I have to keep each comparison direction exactly as it is now. The save attribute stays "btClearRank" with the same byte cast, so existing saves still load. A test should confirm that the battle grade still falls in A..SS and that a save/load round trip keeps the grade.